Rapid button presses slip past the macro limits. In Reserve mode, firing 101 requests back to back should queue only 100 and drop the rest, but today more than 100 can get in. Exclude mode can also let a repeated direction, or a request made while another is still pending, go through. A request should count against the limit, and Exclude should record its direction, the moment it is accepted, not some time later.

Right now a request is only counted once its thread is running. ExecMacro adds to taskcount at its own start, and ExecMacroRepeat probably does the same. It also records last_is_down there. AppendTask checks taskcount and last_is_down before it calls t.Start, so a burst of calls all see the old values. The `taskcount >= 100` cap in queued mode and the `last_is_down == isdown || taskcount > 1` test in Exclude both read stale state. The plain `+= 1` / `-= 1` across threads can also lose updates.

I'll move the increment into AppendTask, just before each t.Start, using Interlocked.Increment. Then a request counts from the moment it is accepted. The threads will decrement with Interlocked.Decrement. For Exclude, I'll set last_is_down right after the request passes the check, so the next call compares against the direction just accepted. ExecMacro can still set it again harmlessly, and I'll update its comment to say so. I also have to check ExecMacroRepeat: any increment of its own has to go, or every request gets counted twice, and its decrement should become interlocked. A test should pin down that 101 Reserve requests produce exactly 100 runs, still one at a time.